Many scripts still wrap Unity's `Instantiate` calls in redundant casts such as `(GameObject)`, `(Transform)` or `as Transform`, even though the generic overload already returns the prefab's type. This makes spawning code noisy. It should read cleanly, with no change in behaviour.

In `HouseManager`, each house is spawned by loading a prefab with `Resources.Load<GameObject>` and passing it to `Instantiate`. The result is then explicitly cast to `GameObject`. Since the argument is already typed as `GameObject`, the generic `Instantiate<T>` overload probably applies and returns `GameObject`, so the cast does nothing. It is likely left over from the older non-generic API, which returned `Object`. The same pattern appears in the people, background, weather controller, animation and panel spawning code. Some of those places cast to `Transform` or use `as Transform` on prefabs that are probably typed as `Transform` fields.

The plan is to drop the cast everywhere and let type inference do the work. I will not switch to `var` or add explicit type parameters. One thing to check first: each prefab variable or `Resources.Load` call must really be statically typed as `GameObject` or `Transform`. If any is typed as `Object`, removing the cast would break the build. Runtime behaviour stays the same, so the test is simply that the project compiles and that houses, villagers and backgrounds still spawn at the same positions.